The divider line drawn in the GUI while the main UI is hidden has a height expression with redundant (float) casts on Screen.width in two of its terms. This makes it noisy and inconsistent with the other terms. The line should look the same, with cleaner code.

In the GUI drawing code, when the VR camera is active and mainUIgo is inactive, GUI.DrawTexture draws a 2-pixel-wide lineTex centred horizontally. Its top offset is 0.01f*Screen.width. Its height is Screen.height minus 0.01f times Screen.width minus 0.09f times Screen.width. In the height, those last two terms cast Screen.width to float explicitly, while the top offset uses the same 0.01f*Screen.width product with no cast. Multiplying a float literal by an int already promotes to float, so the casts do nothing except add clutter. I'll drop them so every term reads the same way.

The arithmetic, operator order and every other Rect argument stay exactly as they are. I'm not pulling the repeated 0.01f*Screen.width into a variable or restructuring the Rect, to keep this purely cosmetic. There are no edge cases beyond normal float rounding, which is identical either way. Nothing else needs to change. A check only needs to confirm the line renders at the same position and size as before.